When the super deduction rows for an employee are read into pay run inclusion models, the database handler is only closed if every row converts cleanly. If any row throws, for example because SuperCode comes back null and the upper-case comparison against "MANUAL" fails, the handler is never closed and stays open while the exception travels upward. The handler should always be closed, whether reading succeeds or fails. The rows read, the models built and the exception reaching the caller should all stay as they are today.

Right now the method builds a DataHandler from the SQL, loops over DataRows, and turns each row into an EmployeePayRunInclRecurringDeductionModel. Each model gets Amount, DedCode from SuperCode, an ExternalId, DPercent, IsOnHold, Name, Employee, IsSuperDeduction and SuperPolicyRef, and then goes into lstEmployeeDed. After the loop it calls CloseDataHandler and returns the list. The close is a plain statement after the loop, so it only runs when the loop finishes.

Several things inside the loop can throw. The comment already warns that ToUpper throws when SuperCode is null. The DataMethods getters and ExternalIdHelper.EncodeId could probably fail on bad data too. Once anything throws, control skips CloseDataHandler, and whatever the handler holds stays open until something else cleans it up, if anything does. In a migration that runs over many employees, one bad row per employee could leave many handlers open.

The simplest fix that changes nothing else is to put the loop in a try block and call CloseDataHandler from a finally. A using block would be neater, but I would need to check whether DataHandler implements IDisposable and whether Dispose does the same work as CloseDataHandler. The explicit finally avoids that question. I am also choosing not to guard against a null SuperCode here. Skipping or defaulting such rows would change which deductions get migrated, and that is a separate decision. This change is about cleanup only, so the exception should still reach the caller as before. There is no catch block, just try and finally. The loop body moves inside unchanged, including the Manual branch that encodes DedCode, piEmpCounter and SupEmpCounter with the "S" suffix. That encoding has to stay identical so the ids still match the category codes.

The ordinary-deduction reader has the same shape, looping over DedCode with a DedEmpCounter for Manual codes. It gets the same try/finally treatment so the two readers stay consistent. Other readers in the project that follow this DataHandler pattern probably have the same gap and are worth a look, though I am not widening this change to them. One edge case is the handler's constructor throwing. It sits outside the try, so there is nothing to close, and that is correct. Another is an empty result set. The loop does nothing, the finally still closes the handler, and an empty list comes back as before. The early return of null on the outer path is untouched.

A test should feed a row with a null SuperCode and check two things: the exception still propagates, and CloseDataHandler was called, which probably needs a seam or a fake handler. A second test should use normal rows, including a Manual one, and confirm the returned list, the ExternalId values and the single close are unchanged.